Several test classes each make a short WAV, open it with TagLib, set a title or performers, and save it, with the same four or five lines copied into every place that needs a tagged song. The track info tests have their own private helper for this, which hands the whole TagLib file to the caller even though only the tag is ever touched. I want one shared way in the test support code to make a tagged test song. Each test should then state just the tags it cares about, so the setup stays the same everywhere and is easier to read.

Right now TrackInfoTests has a private Song helper. It builds a WAV with TestFiles.Wav in a fresh folder, opens it with TagLib.File.Create, runs an Action<TagLib.File> on it, saves it, and returns the path. Every caller only sets fields on file.Tag, such as Title, Performers and Pictures, so taking the whole file gives the caller more than it needs. DuplicatesTests, LibraryTests and LibraryScanTests write the same create-open-set-save steps inline. TestFiles.AlbumZip does it too, but it already takes an Action<TagLib.Tag>. That is the shape I want everywhere.

I'll add a helper on TestFiles that takes a path, an Action<TagLib.Tag>, and the same seconds and rate defaults that Wav has. It writes the WAV, applies the tag action, saves, and returns the path. Returning the path matters because callers use it right away, for example passing it to Track.FromFile or collecting paths into a list. Passing seconds through matters because the duplicates test needs a 2-second "other.wav" so it differs from the 1-second copies. I'm keeping the Action<Tag> signature rather than Action<File> because no caller needs the file itself, and it matches AlbumZip, which can then reuse the new helper. In TrackInfoTests I'm keeping Song as a thin wrapper so the folder-plus-name call sites stay short. Its lambdas become tag => tag.Title = ..., which renames the parameter and turns each file.Tag into tag.

The risk is small. The helper has to dispose the TagLib file after saving, and a using declaration handles that. The order has to stay as before: the file is created by Wav before TagLib opens it. No test behaviour should change, so the existing tests are the check. They should still read back the edited title, keep the per-song titles, drop the removed picture, and group the duplicates the same way as before.